The single-process form and the single-workflow form each carry their own full copy of the same machinery. That includes the tree of the root and its steps, selecting a step, adding and deleting steps, the group checkboxes, and the tabs for custom data, notes, documents and contacts. It also includes refresh-on-load and saving custom data on close. Every fix or tweak to this behaviour has to be made twice, and the two forms drift apart. I want the shared behaviour to live in one place, with each form supplying only what is specific to processes or workflows. What users see and do must stay the same.

Right now SingleProcessForm derives straight from Form and keeps its own root process, stepToSelect and bFilling fields. FillTree reloads the root, builds a hashtable of nodes keyed by prID, and attaches steps to their parents over repeated passes. It also has FindNode, the SelectedProcStep property, RefreshForm, the add and delete button handlers, lstGroups_ItemCheck, and the designer code for the split container, tree, step buttons, tab control, common data fields and list panels. SingleWorkflowForm has the same structure, keyed by wfID and wfStepNo and backed by WorkflowsDAO. The only real differences are the ID and step-number accessors, the DAO calls, the title and new-step resource keys, and a few hooks such as the worker alerts after a process step is added.

I'll pull the common part into a generic abstract base, StepsForm<T>, with T constrained to a class. It owns root, stepToSelect, bFilling, RefreshForm, the tree building and searching, step selection, add and delete, the groups check handler, and the shared controls. Each subclass supplies small abstract members: LoadStep, GetSteps, GetID, GetParent, GetStepNo, GetGroupIDs, SetGroup, ShowStep, CreateStep, RenumSteps and DeleteStep. There is also a virtual StepAdded hook that does nothing by default. I considered a common interface on Process and Workflow instead. But these are DB model classes with differently named fields (prID versus wfID, prGrID and so on), so accessors on the form keep the model untouched. The title and new-step resource keys go to the base constructor: "processTitle" and "newProcStep" here, "workflow" and "newWorkStep" for workflows.

For the process form, CreateStep keeps the existing sequence. It creates the process, sets prStepNo to int.MaxValue, saves it, and records the creation in history. RenumSteps calls RenumProcessSteps(parent, 0), and StepAdded sends the worker alerts for each prWrID. The old AddStep cut descriptions at 250 characters before creating, so the base has to keep doing that before it calls CreateStep. The old delete refused a step with no parent, which protects the root from deletion. It also asked for confirmation, reloaded the parent before deleting, renumbered, refilled the tree and selected the parent. The base must keep all of that, using GetParent and LoadStep. The group handler has to keep honouring bFilling so ShowStep does not write group changes while it populates the list. It should also keep the in-memory list from GetGroupIDs in sync after calling SetGroup.

The designer part gets smaller. The base creates the split container, tree, step button panel with Add and Delete, the tabs with data, custom data, notes, documents and contacts, the description, importance and flag controls, Save, lstGroups and the list panels, all through an InitStepsComponent call. That call has to run after SuspendLayout in the subclass's InitializeComponent so the subclass can then add its own controls to pnlStepButtons and tabs. The process form keeps Make workflow, workers, status, due date, estimated days, related lists and history. lstGroups is now created by the base, so CheckOnClick and the ItemCheck wiring move there too. NewLabel is still called in the subclass, so it has to become a protected helper in the base. The Icon, the Load hook to RefreshForm and the FormClosing hook that calls pnlCustomData.formClosing move into the base as well. I still need to check whether the base constructor runs those before the subclass's InitializeComponent creates the controls they depend on.

The process form's references to the old process field become root: in GetObjID, in Make workflow, and probably throughout ShowStep and the save and status code, which I need to sweep. The workflow form needs the same treatment plus a using of belvitor.gui.processes. The unused usings for contacts, custom data, documents, components and notes can go from both forms.

For tests, opening a form on a nested step should select that step. The tree should show "stepNo. description" under the correct parents. Adding a step should trim long descriptions, append the step last, renumber, select the new step and, for processes, send the worker alerts. Deleting should refuse the root and select the parent afterwards. Checking a group should persist it, but filling the list during selection must not.